Two things go wrong when a sprinkler zone is evaluated. First, the pressure stored on each head does not always match the pressure computed at the end of the lateral that feeds it, so the saved results disagree with the pipe data. Second, two heads placed on the same node are accepted without complaint. The stored head pressure should match its lateral end, and a duplicate head should make `IR_EvaluateValves` report "Duplicate sprinkler found, zone network invalid!" so a broken network is never evaluated as valid.

In the flow pass, each link scans `sprinklers` for one sitting on its downstream node. When it finds one, it removes it from the list and breaks out. The comment there admits the removal while enumerating only works because the break leaves the foreach before it advances again. The side effect is that a second head on the same node is never reached, so nothing can flag it. I will enumerate a copy from `ToList()` and use `continue`, so the scan goes on after the first match. I still need to check that the matching branch really raises the duplicate message when a second head hits a node that is already claimed. Removing the head from the real list stays as it is.

For the pressures, the write-back loop saves each `SprinklerNode` just as it is, and its pressure can be stale. I will find the link whose `DownStreamSprinkID` is that head and build the saved node from that link's `DownstreamNode`. If no link matches, the old node is kept. A stale value can also come from the downsizing loop: when a trial size fails, `InheritProperties` puts the old pipe back, but its Hazen loss is never worked out again, so I need to call `CalculateHazenLoss` there too. The labelling walk also seems to compare a link against itself first, so it should start at `route.Skip(1)`.

The tests should pin down both behaviours. Lateral pipes sorted by start X should carry the same pressure in HYDRO slot 3 as the heads sorted by position carry in their node data. A fresh zone with an extra head placed on an existing node should produce the duplicate message. The existing test for two laterals on one valve keeps its checks, gets renamed and gains the duplicate case.